Starting a debugger-monitoring collector session in EtwEventsProvider no longer builds, because it refers to the collector flag by its old name. The collector's enum and event identifiers were renamed, and the debugger-only session has to keep requesting exactly the same debugger events as before.

EtwEventsProvider attaches for debugger monitoring by creating a CLR session through controller.CreateClrSession. It passes CollectorParameters with CollectFlags.CF_DOTNET_DEBUGGER, the target processId, an inter-process handle for the storage file, and our own process ID. The collector's public names have changed: the debugger flag is now CollectFlags.CollectDebugger. The same kind of rename turns EventId.DebugIPCEventStart/End into DebugIPCEvent_StartId23/StopId24, which EtwDebuggerStoppageIntervalsProvider consumes. So this is a rename, and what the session does should stay the same.

The fix is to refer to the flag by its new name and leave every other argument as it is. Combining other flags or rewriting the call would change what gets collected, which is not wanted. I still need to check that CollectDebugger has the same value as the old flag, and look for other uses of the old flag names in the project. A test should confirm that a session created here still delivers the debugger IPC start and stop events to the intervals provider.